Each entry form talks to the shared journal writer and the UI text helper through its own private set of names. Reading a setting, filling an account lookup, clearing a period's entries, writing lines and showing status hints all have different names in each form, even though it is the same operation underneath. That makes the forms hard to compare, and it lets aliases drift apart. I want every form, starting with the journal form, to call the one shared name for each operation and each status or error text. Saved data and lookup contents must not change.

Today the journal form creates a `JournalWriter3` and calls `GetSetting` to seed `lookUpEdit_account` and `_defaultAccount`. It calls `FillAccounts` to populate the account lookup, with the last flag set to false for supervisors and administrators and true for everyone else. On save it calls `AddDeleteEntries` with the period plus `DirectionIn` or `DirectionOut` before `AddJournalEntries`, and `AddEntry` to write each line. Status and validation texts come from `UiHelper` properties such as `BrowseHint`, `ReadyHint`, `GridHint`, `ButtonHint`, `NewRowRequiredMessage` and `ItemNotFoundMessage`. The other entry forms do the same operations under their own names: `ReadSetting`, `FillSalesLookup`, `FillTermsLookUp`, `FillWarehouseLookUp`, `DeleteEntries`, `WriteJournalEntry`, `WritePayment`, `DeletedHint`, `SavedHint`, `InfoHotkeys` and so on.

The cause is that each form grew its own vocabulary for one shared writer and one shared text table. I am moving every call site onto a single name per operation. Settings are read with `FindIisValue`. Lookups are filled with `PopulateLookUpWithFlags`. The clearing call before a rewrite becomes `WriteHeader`. The journal form's per-line writes become `WriteDetailLinesA`, and the long multi-line calls in the other forms become `WriteEntryLines`. The hints map onto the numbered `UiHelper.LocalizedTextNN` entries and `EmptyText`. For example, the browse, deleted and saved hints all become `LocalizedText18`, and the button hint becomes `LocalizedText50`.

I could keep the old names as thin forwarding wrappers so that no caller has to change. But that keeps the parallel vocabularies alive, and they would keep drifting. Renaming the callers directly is mechanical, and the compiler will flag any site I miss.

The subtle part is keeping behaviour the same while the names move. The argument lists must stay exactly as they are. In particular, the role check still has to pass `true, false` for supervisors and administrators and `true, true` for other users. The clearing call must still come before `AddJournalEntries` in both the save path and the update path near line 1230. It must also stay before the stock reversal in the positive-fund branch, and clearing by the key before `AddJournalEntries` is what makes a repeated save replace a period's entries rather than duplicate them. The name `WriteHeader` does not say "delete", so I will keep the comment that explains this. For the texts, `ReadyHint` becomes `EmptyText`. I need to check that each numbered entry shows what the old alias showed, and whether the ready hint really was empty. Otherwise the status bar will quietly change.

Other files change alongside this one. The transaction, document and adjustment entry forms move to the same names. The shared writer and `UiHelper` have to expose exactly these members. Any other form still using an old alias has to move too, or the build breaks. The stored setting keys passed through `StringTable.Get` stay the same, so the values read do not change.

A test should save a period twice and confirm that the journal holds one set of in and out entries, not two. It should fill the account lookup as a supervisor and as an ordinary user and compare the contents with what they were before. Finally, it should trigger the browse, grid and button focus hints, the new-row-required error and the item-not-found error, and check that the texts shown match the previous ones.